Importing a third-party (ClientePrestador) transfer file fails when the same transfer lists more than one employee. One employee imports fine. With two or more, the import does not go through, even though the destination third party exists. The file should be read as one transfer: the destination code resolved to the third party, and every listed employee linked to it and given its name. Importing a branch (Filial) transfer that names an existing destination record should also keep working as before, and both cases need tests so this does not regress.

In the import validation for TransferenciaSemOnus, the ClientePrestador branch runs inside the loop over FuncionariosTransferidos. For each employee it calls TerceiroBiz.Existe(transferencia.IdDestino). It throws an ImportacaoException if nothing comes back, and otherwise overwrites transferencia.IdDestino with terceiro.Id. The existing comment already notes that this assignment repeats for each employee. The problem is the lookup after it. On the second employee, IdDestino no longer holds the imported code (501 in my test file); it holds the third party's own Id (1). Existe probably resolves by the imported code, so the second lookup likely finds nothing and the whole record is refused with "Terceiro com código '1' não foi encontrado." I should confirm that against Existe itself.

The fix is to resolve the third party once. I'll hoist a terceiro variable above the loop and enter the ClientePrestador branch only while it is still null. The first employee then does the lookup, the type check and the Id substitution, and later employees skip it. I considered keeping the original code in a local and looking it up every time. That repeats the same query per employee for no gain, and a single lookup matches what the file means: one transfer, one destination. I'll also trim the comment that describes the repeated assignment.

Edge cases matter here. The per-employee checks before this branch, the source-branch test for each origin employee, must still run for every employee, because only the third-party lookup is guarded. A file with an unknown third-party code must still be refused on the first employee, and a third party of the wrong type must still be rejected. The Filial branch is untouched, but I want coverage there as well, since it reads the destination record per employee.

For tests, I'll add a small helper that writes the header plus the given lines to importa.txt under WK_DADOS and imports it. The first test imports two ClientePrestador lines to 501 for employees 4 and 5. It expects "1 registro(s) lido(s), 0 recusado(s).", IdDestino equal to 1, the names "Diego Alves" and "Elisa Rocha", and IdTerceiro 1 on both employees. The second test imports a Filial transfer from 1 to 3 naming record 6. It checks that IdFuncionarioDestino is 6, that no employee is added, and that employee 4 gets DataDemissao 16/03/2026. It also checks that record 6's history on that date carries the Outros transfer type. Finally it deletes the transfer and checks that employee 4's DataDemissao goes back to DateTime.MinValue while record 6 remains.